The cloning code in the data model copies EnergySpectrum, FourierCoefficients and DirectionSpectrum in two separate places. Each is shallow-copied up front with null-conditional calls, and its arrays are cloned later in null-checked blocks. That split makes it hard to see that each spectrum is deep-copied correctly. I want each spectrum's copy kept together in one place, with cloning behaviour unchanged.

Right now the clone method assigns clone.EnergySpectrum, clone.FourierCoefficients and clone.DirectionSpectrum via `?.ShallowCopy()` in a row. Then, in separate `if (this.X != null)` blocks, it replaces their arrays (Energy; A1, B1, A2 and the rest; DirectionalSpectrum and SpreadSpectrum) with `Clone()`d copies. It works, but the two halves of each deep copy sit apart. The array-cloning blocks also depend silently on the earlier null-conditional line having produced a non-null object. A reader has to match them up by eye. WaveParameters, SwellWaveParameters and SeaWaveParameters only need a shallow copy, so their one-liners stay as they are.

I'll move each spectrum's ShallowCopy into the top of its existing null-checked block and drop the `?.` there, since the guard already covers it. EnergySpectrum's block gains braces because it now holds two statements. When a source spectrum is null, the clone's property is not assigned at all rather than set to null. That is probably the same result if a fresh clone starts with null there, but the object creation is worth a quick look. A test should clone a model with all three spectra set and check that the clone's arrays are distinct instances with equal contents. It should also clone a model with them null and check the clone's spectra are null. I'm doing a similar small simplification in the AD2CP driver's GetFilesSerial at the same time.